Other code needs to call the whole-LPN stock-up allocation, AllocateStrategyExcute, on this Telvovik service. The service has no such public entry point, so those callers cannot build. The entry point should exist, and until the allocation can really be done, a call should fail loudly rather than return a wrong allocation.

Right now the service has only private helpers, such as SortInvs with its "分配库存排序" comment, and no public method that callers can use. The allocation they expect would sort inventory over GenerateInvSumData grouped by whole LPN. That depends on three things this service does not define: which inventory fields make up the grade (lpnGroupFields), the LPN total-case code (lpnCountFields), and which pack line belongs to the LPN (skuPackId). I could guess those from the private sorting code. But a guess would hand back allocations that look plausible and are wrong.

So I am adding a public AllocateStrategyExcute that takes the data list, the strategy id and an optional AllocateInvOptions defaulting to null. For now it throws NotSupportedException with a clear message, and its doc comment names the missing inputs. The signature must match what callers pass, so I still need to check the call sites. A test should confirm that the method resolves for those callers and that any call throws NotSupportedException, including with empty input or null options.